The blizzard skill ignores castles and mountains in its path. A swipe from a free field toward the enemy castle sends the blizzard straight over the castle and on to the fields behind it. It should stop at the first castle or mountain it meets, as it already does at other blocking rectangles. Stopping early this way must still count as the ability finishing for trophy tracking.

When the blizzard sets up its path, it prunes AllEffectedFields and drops every field whose type is BASE, MOUNTAIN, HOLE or WATER. Update probably walks these same fields. For each non-bridge field within radius + 5 it checks the blizzard's position against the rectangles in UnitBlockAndCurrentField.FieldRectLink and destroys the blizzard on contact. Because castles and mountains are pruned first, their rectangles are never tested, so the blizzard passes through them. The fix is to prune only holes and water. I keep one list rather than a second list of blockers because the collision code already exists and only needs those fields to reach it. I still need to check that nothing else reads AllEffectedFields in a way that would now apply blizzard effects to castles or mountains.

Once more fields reach Update, the lookup into FieldRectLink needs a ContainsKey guard first. Only fields with blocking rectangles have an entry, and indexing a missing key would throw. When the blizzard is destroyed at a rectangle, I also want to call GooglePlay.TrophySystem.Main.NotifyUsedAbilityFinished with the object's hash before NetworkServer.Destroy, so an early stop is reported as a finished ability. I should check how the other end-of-flight paths report this. The input side is being tightened at the same time: taps and swipes from invalid origins should not cast. A test should show two things. Tapping, or swiping from the mountain, leaves no Blizzard. A swipe from (1, 0) toward the castle on (2, 0) creates a blizzard that is gone shortly after.